The entry-date report in Personaleinsatzplaner.Berechnungen should come out landscape, with uniform columns and empty columns left out. Today its call to TableReportHelper passes flags under names (useTable, isItemControlled, customSortList) and a comment that do not describe these settings.

Right now the code builds the TRWDataSet with the sum row and calls TableReportHelper<Zeile>.GUIAskUser with the dataset, notiz and a title carrying Startdatum and Stopdatum. The other three arguments go in by name: useTable, isItemControlled and customSortList. The comment only claims the last two are passed on to the report helper. What I want is landscape, uniform columns and no empty columns. Those names probably no longer match GUIAskUser's parameters, or they bind to the wrong slots, so I still need to check the current signature.

Other callers, such as the AktionParameters.ShowDialog and SelectE calls elsewhere, are moving from named to positional arguments. I will do the same here: pass true positionally in the order GUIAskUser declares, and rewrite the comment to say what each flag means. Positional true values are easy to misread, so the comment has to carry that meaning. A test should confirm the report prints landscape, uses uniform column widths, drops empty columns and keeps the date-range title.